The OrderCard class works, but it is hard to read and review. Inside InitFromOrderActiveState the loop variables have meaningless names like enumerator1, current1 and current2, so the rule that a machine belongs to at most one card is hard to follow. Throughout the class, lambdas, log arguments and null assignments carry explicit casts that the compiler does not need, which makes simple lookups look complicated. I want the class cleaned up so it reads like hand-written C#, with no change at all in how order cards are built, found, given a status or removed.

OrderCard keeps its state in lists on Singleton.Instance.gameDataManager and looks things up with List<T>.Find, FindAll and Exists. Every lambda passed to those calls is wrapped in an explicit (Predicate<…>) cast. Every Debug.LogError call casts its string.Format result and ex.Message to object. The null initialisers in FindOrCreate, Find and FindByMachine are written as (OrderCard) null. In InitFromOrderActiveState, the manual enumerator over _orderActiveState.MachineList is called enumerator1, the current machine is current1, and the card being dropped is current2. None of this is wrong, but the noise hides the logic. The names are the worst part, because that loop carries the one-machine-one-card rule the comments describe.

Most of this is safe to strip. Find, FindAll and Exists each take a Predicate<T>, and a lambda converts to it without help, so removing the casts cannot select a different overload. string.Format has an overload taking an object argument, and a string binds to it directly. A string also passes to Debug.LogError's object parameter without a cast. Assigning null to an OrderCard local needs no cast. In IsFameEnough the left side, famePercent, is already cast to double. The cast on factoryState.Fame can go because the compiler promotes a numeric operand to double once the other side is double. I keep the left cast so the comparison type stays obvious.

For the loop, I rename the enumerator to machineEnumerator, the current item to machineState and the card to drop to otherCard. I thought about turning the manual using/while enumerator into a plain foreach. That would be shorter, but it changes the loop's structure and not just its spelling. I want this pass to be strictly cosmetic so it is trivially reviewable, and the rename alone fixes the readability problem. The same goes for the double workshopList.Find in InitStatus. It is tempting to hoist it into a local, but that is a separate change and I leave it as is.

One detail needs care. The FindAll lambda inside the loop captures the current machine. machineState is still declared inside the while body, so each iteration captures its own variable, as before. FindAll is evaluated right away and returns a new list, so removing cards from orderCardList while iterating stays fine. The existing comments about FindAll copies in this method and in the two recheck methods still hold word for word, and I leave them alone. The comment on InitFromOrderActiveState about clearing machineIdList also stays accurate.

No other file should need to change. Every member's name, signature and visibility stays the same, and the only renames are method-local variables. I should still build the whole project to confirm the cast removals compile cleanly. That matters most for the Fame comparison, since the exact type of Fame is defined elsewhere and I have not checked it here.

A test should pin down that behaviour is identical. Calling InitFromOrderActiveState with a machine already listed on another card should remove that other card and leave the current one. Its machineIdList should hold exactly the machines from the active state. InitStatus should still give MachineWasMoved when the workshop is missing or lacks the machine, Active when an active order exists, and FactoryFameNotEnough when fame is below famePercent. FindOrCreate, Find and FindByMachine should return null when the game data manager is absent. RecalcReady should count the ready cards.